The login view model's email, Facebook, Google and Apple sign-in handlers are harder to read than they need to be. Each handler declares a local `EmailAddress` that hides the view model's own `EmailAddress` property, so a reader can't easily tell whether the typed address or the server's address is being stored and passed on. There are also throwaway variables that only copy another value. I want this code tidied so the intent is obvious, with no change to behaviour: same alerts, same stored values, same navigation. The sibling registration view models need the same tidy-up.

Each of the three social sign-in handlers awaits its call on LoginService (Facebook, Google or Apple) into `userDetails`, then copies it straight into `response` and never uses `userDetails` again. The email login path does the same thing with ProcessToLogin. Then, inside `if (response != null)`, each social handler declares `string EmailAddress = response?.Data?.UserData?.Email;`. That local hides the view model's `EmailAddress` property, the field the user types into for the email/password login. Every later reference in the handler binds to the local: SetUserEmail, the navigation parameter for VerifyEmailViewModel, and the lower-case comparison against UsersPinList in the Google and Apple paths. So the code is correct, but it reads as if the typed address were being persisted. The Facebook branch even needs a comment to warn about the hiding.

The fix is to give that local a distinct name, `userEmail`, and use it at every former reference in all three handlers. This is purely lexical. Within each handler the local is the only `EmailAddress` in scope once declared, so renaming every use keeps the same value flowing to the same calls. I also need to check that no reference inside those blocks was meant to reach the property. As far as I can tell, every one reads the server-provided address, and that is what the existing comment says social sign-in relies on. The comment about hiding becomes obsolete, so I'll shorten it to just say where the address comes from.

For the temporaries, I'll await directly into `response` in all four login paths. I could instead keep `userDetails` and drop `response`, but every downstream line already says `response`. Keeping that name leaves the rest of each handler untouched and matches how the other view models name their service results. In the validation-failure branch, the `errors` local exists only to index `[0]`. I'll read `results.Errors[0].ErrorMessage` directly. The comment about FluentValidation guaranteeing at least one error when IsValid is false still holds, so only the mention of the removed variable goes.

Edge cases stay exactly as they were, because the expressions are not reordered. The indicator is still stopped before branching. A null response still skips the branch that contains the email handling. `userEmail` is null when Data or UserData is missing, just as the local was. I won't change null handling here, since that would be a behaviour change and this task is meant to be a refactor only.

The same patterns appear in the sibling view models, and it makes sense to tidy them together so the folder stays consistent. In ChangePasswordViewModel, `response6` becomes `response` and the nullable declaration is folded into the await. In ChangePasswordViewModel and ForgotPasswordViewModel, `methodName` actually holds `nameof` of the class, so it becomes `className`, and `exceptionStack` becomes `ex`. The reset-password and verify-email validators are constructed and validated in one expression. In the Dashboard PIN view model, the `dt` and `errorList` temporaries go. One VerifyEmail comment wrongly says a failed call already had its own alert, when the branch beneath it is what shows the server message, so I'll correct that text too.

Since nothing should change at runtime, tests should pin the observable behaviour before and after. For each social provider with a success code, the value passed to SetUserEmail should be the server's `Data.UserData.Email` even when the typed `EmailAddress` property holds something different. The VerifyEmailViewModel navigation parameter should carry that same server email. The Google and Apple PIN lookup should match case-insensitively on it. On validation failure, the alert should show only the first error message.